The material chooser shows the materials generated from texture files as bare images, with no label saying which material each one is. Each entry should show the material's name, such as "wood" or "brick", so users can tell the entries apart without guessing from the picture.

Today UA_CreateMaterialFromTextureFile adds a UA_SetMaterial component per generated material and sets its material and Key. It never sets DisplayText, so the chooser builds buttons with no meaningful text. The interface test gets around this by finding the wood entry through its texture size, picking the RawImage whose texture width is 8 and expecting exactly one whose width is 4. That only works because the test textures happen to differ in size. The simplest fix is to set DisplayText to the material's name where the component is created. The name is already set on each material, and the test then expects "wood" after clicking. I would rather do that than have the chooser fall back to the material name on its own, because this keeps the labelling where the materials are made.

The test should pin the labels down directly. After the chooser opens, its Text children, sorted, should be exactly "brick" and "wood". The wood entry should be found by the Text under its RawImage. That assumes every RawImage in the chooser has a Text child, which I still need to check. Its texture width should still be 8, so the label and the image are confirmed to belong together. Clicking that entry should still set the wall's material to "wood".